Placeholder parameters and failed descriptor reads currently get labeled with a real data type. In this file that type is AUTOCOMMISSIONINGOPTIONS; elsewhere it is VOID or NVS_NUMBER_UINT. So callers cannot tell "type unknown" apart from a genuine type. The driver data type values should line up with the SDK's data type codes. A parameter whose type could not be read should clearly say its type is unknown.

This file sets eRADrvDataType.AUTOCOMMISSIONINGOPTIONS in two places. The first is when a descriptor read fails and bFlags is false. The second is when a "Reserved" placeholder parameter is built with base and divisor of 1. That member is unrelated to "no data". It looks like the old enum's members never mapped to the SDK data type codes, so each adapter chose some arbitrary member as its fallback. Now eRADrvDataType's members are being aligned with the SDK's _DATATYPE_* codes. Both fallbacks here should become _DATATYPE_UNKNOWN. That matches how the neighbouring adapters replace VOID and treat unmatched codes. I am not picking a "closest" concrete type, because any real type would make these placeholders look readable. I am also adding using ZenmeTro. With it, the GetEnumText override can take a plain ParameterID instead of COMDeviceAccess.ParameterID. I still need to check that the name resolves to the same type the base method declares, or the override will not compile.

Other adapters change their mappings in parallel, and any code that compares against the old member names needs a sweep. Tests should pin down three things. A failed descriptor read should report _DATATYPE_UNKNOWN with all the enum flags false. A reserved placeholder should carry _DATATYPE_UNKNOWN. GetEnumText should keep its behaviour, including returning null text when the object is disposed.